When a building cut into the excavation terrain gives an invalid boolean result, the retry on a slightly enlarged body is computed but then thrown away. The terrain keeps the broken solid, so later cuts and volumes rest on bad geometry. The terrain should continue from the successful retry.

Right now each element is subtracted from TerrainSolid. If TerrainSolid or solid1 then fails its IntegrityTest, the code rebuilds the subtraction solid, scales it by 1.001, and subtracts it from solid3. solid3 is a copy of TerrainSolid made before the cut. The trouble is that nothing reads solid3 afterwards, so TerrainSolid keeps the invalid result and the next elements are cut from that. The fix is to make TerrainSolid point to solid3 once the retry runs.

I could repair TerrainSolid in place instead. But solid3 is already the clean pre-cut copy, so swapping it in is simpler. The same pattern appears in the other excavation loop, which needs the same fix. I also want TerrainSolid to start as a copy of terrainResult.Solid, so these cuts no longer change the result solid that later copies rely on. The rest of the project probably needs a check for more loops like this.

A test should force an invalid first subtraction and then check that TerrainSolid equals the scaled-retry result. It should also check that terrainResult.Solid itself stays unchanged.